In the Noralis editor, the keyboard shortcuts only work when the key event happens to reach the right handler. Ctrl+S to save does not fire while focus sits in a text box inside a tab. Ctrl+V into the fixed-sentence grid and the tone grid does not paste under Mono, because the grid's KeyDown arrives without Control. Saving and pasting should work from wherever the user is typing, on Windows and on Mono. The editor tests should press the keys the way a real user would, and not call the handlers directly.

Today the save shortcut lives in noralisEditor_KeyDown and grid paste lives in dgvKotei_KeyDown and dgvTone_KeyDown. The tests skip the key path entirely. They invoke these handlers by reflection with a fabricated KeyEventArgs, so they pass even though a real user pressing Ctrl+S inside txtSkinVer, or Ctrl+V in a grid under Mono, gets nothing. The tone test goes further and adds its second row with Rows.Add, so it never exercises paste for that grid at all.

The fix I want is on the form. I'll override ProcessCmdKey, which sits on the command-key path before KeyDown. First, when the tab contains focus and the key is Ctrl+S, or the Ctrl+Alt+Shift+F12 combination the existing handler also reacts to, it calls noralisEditor_KeyDown with the tab as sender. Second, when the key is Ctrl+V and dgvKotei or dgvTone itself has focus, it calls that grid's KeyDown handler. I check Focused on the grid, not ContainsFocus. That way, while a cell is being edited and the editing control holds focus, Ctrl+V still goes to the ordinary text paste. I prefer this to setting KeyPreview or patching each control's KeyDown, because KeyDown on Mono simply never carries the modifier for the grid. Everything else falls through to base.ProcessCmdKey.

On the test side, I need a helper in the test utilities. It focuses a control and reflectively calls that control's ProcessCmdKey with the key, which mimics the message loop walking from the focused control up to the form. Focus only takes effect on a visible form, so each test calls editor.Show() before opening its tab. The save test then presses Ctrl+S in txtSkinVer and checks that the tab title loses its asterisk. The fixed-sentence test pastes into dgvKotei through the key path. The tone test keeps one row added directly and pastes a second row from the clipboard. That test gets renamed to say rows are typed and pasted. Because Mono's in-process clipboard only carries ASCII as Text, the pasted tone values are desu and desuwa with an empty type column. After reopening, the test expects typeList to be two zeros, beforList to be 私 and desu, and row 1 column 2 to be desuwa.

Unrelated but in the same sweep, the explorer-opening calls convert backslashes to the platform separator, and the help link goes through LpsLiplisEditorUtil.callBrowser. None of that touches these tests.